The local listener that captures the sign-in redirect uses misleading names. The helper that pulls the request target out of the incoming GET request line is called as if it formats a buffer. The received text is also named as if it were a response. Rename both so readers understand the flow without tracing it.

In the receive callback, the bytes from worker.EndReceive are decoded as UTF-8 into a variable named responseString. That is passed to FormatBuffer, and the result is stored in AuthParams. The doc comment on FormatBuffer already says what it does: it returns the request target, such as "/?code=abc", from a GET request line, and an empty string for anything else. So the name describes neither its behaviour nor its return value. The data is an incoming HTTP request, not a response. I'll rename the method to GetRequestTarget and the local to requestText, which matches the comment and the direction of the traffic.

This is a pure rename with no behaviour change. The parameter name, the newline splitting and the SignInSuccess branch stay as they are. The method is private static, so callers outside the file should not depend on it. I'd still search the project for any other reference. A test, if one exists, should keep pinning down that "GET /?code=abc HTTP/1.1" yields "/?code=abc" and that a non-GET line yields an empty string.